The tests for the `generic` and `Generic.Common` theme templates reach each template through reflection. They rely on generated class names that carry hash suffixes, and on the position index of each template in its file. Any reordering of the XAML, or any change in the generator's naming, breaks the tests or quietly points them at the wrong template. The tests also never check that a template is the one a style or resource key actually resolves to. The templates should be looked up the way the app registers them at startup: by dictionary, key, target type or setter. The tests should also confirm that shared resources such as the trackball colour converter come from the dictionary.

The test class has a static constructor that calls `GlobalStaticResources.RegisterResourceDictionariesBySource`. It keeps two constants holding mangled, hash-suffixed dictionary names. Its `Build` helper loads a type named `_{dictionary}RDSC{index}` from the assembly, creates an instance and invokes `Build` with a null argument. The checkbox test also calls `global::Uno.UI.GlobalStaticResources.Initialize` itself before building. Every test therefore identifies a template only by an ordinal such as 0, 1, 12 or 22. The only way to know which template index 22 is would be to count entries in the XAML.

This layout is brittle. Inserting a template near the top of `Generic.Common` shifts every index after it, and the theory rows would then compare paths against unrelated templates. The hash in the type name can also change without any change in behaviour. Beyond that, building a template class directly does not show that a `ChartLegend` style or the `CheckBoxStyle` key leads to it. That resolution is what the controls depend on at run time.

I want each lookup to say what it means. The trackball symbol is the template of the style for `ChartTrackBallControl`, and the checkbox template sits under the `CheckBoxStyle` key. The legend has three templates: one from its `ItemsPanel` setter, one from its `ItemTemplate` setter, and its control template. The `Generic.Common` entries are looked up by resource key, such as `AdornmentLabelTemplate` and `SeriesDragInfoVertical`. I'll use a `Themes` helper that opens a dictionary by name the way startup registers it, builds the template found under a key, a target type or a style setter, and can enumerate every template in a dictionary with its key. I still need to confirm that this helper covers all three lookup shapes and performs the registration and initialization itself. If it does, the static constructor and the explicit `Initialize` call can go, and with the reflection gone the `System.Reflection` import is unused.

The old loop built indices 0 through 42, so `Generic.Common` holds 43 templates. I'll keep that count as an assertion so that a dropped or added template is noticed. I'll also assert that every built root is non-null. Building them all at once and indexing by key means the value-binding theory no longer needs its own index rows. I'm folding it into the same test as a map from key to expected text-binding paths. The index-to-key mapping has to be exact: 2 is `SegmentDragInfo`, 3 is `XySegmentDragInfo`, 14 is `AxisLabelsCustomTemplate`, 22 is `macd_line_TrackBallLabel`, 34 is `FinancialTooltipTemplate`, 36 is `RangeTooltipTemplate`, and 37 and 38 are `LineTooltipTemplate` and `AreaTooltipTemplate`, both bound to `YData`. I'll check each against the XAML rather than trust my reading. The cast of the key to string assumes every key in that dictionary is a string. That holds if the templates are keyed resources rather than implicit styles.

One thing is now cheap to verify: the trackball ellipse's `Fill` binding should use the very converter instance stored under `trackBallColorConverter` in the `generic` dictionary. I'll assert that with `Assert.Same`. The test then fails if the template ever creates its own converter instead of referencing the shared resource.

The remaining assertions stay as they are. These include the templated-parent bindings on the ellipse, the named checkbox parts and its states, the legend item's two-way `IsSeriesVisible` binding and its border bindings, the adornment label converters, and the drag arrow's 180/0 rotation. After this change they fail only when a template's meaning changes, not when its position in the file does.